The element-info comparisons against the "ali" state read `Fg.ali` from the `Visuelembase` global namespace, but `GetElementInfo` belongs to the visuinputs input handlers. Every such check should compare against the `Fg.ali` value from the `Visuinputs` namespace. That keeps redraw and default-handling decisions consistent with what the input handler actually reports.

In this file, when `LastIndex >= 0`, the mouse-event path sets `useDefaultHandling` by comparing `input.GetElementInfo(...)` with `__globalContext.Visuelembase.Fg.ali`. It then dispatches through `input.DispatchMouseEvent`. The input type lives in visuinputs, so its return value is probably meant to be checked against visuinputs' own `Fg.ali`. If the two enumerations differ in value or type, the equality can fail silently, and the default handler either never runs or runs when it shouldn't.

The same comparison is repeated across many element classes: frame, date/time, win controls, the visuinputs base, and the selection-index variants. They must all switch together. Otherwise redraw checks and dispatch checks would disagree. The files not shown probably follow the same pattern and still need a look. The null-object checks stay on `Visuelembase.Constants2`. A test should pin down that when the handler reports ali, `useDefaultHandling` is true and the redraw predicate is false.